The test that registers and prints documents from a bill covers only two kinds: the plain invoice and the plain fiscal receipt. The other kinds offered on the same screen are never exercised. These are the immediate invoice, the A4 invoice, the A4 receipt and, with the tobacco module, the U88 licence form and value cards. A wrong template, folder, numbering or row source in any of them would go unnoticed. I want each of these kinds to be registered from a two-row bill, saved under its own document type, and printed to the right folder with the expected content.

Today `FatturaERicevuta_RegistranoEStampanoIlConto` loops over two entries. Each entry gives the radio button to click, the expected `TIPO` in `DOCUMENTI_EMESSI`, the report folder, and the stored procedure name. For each one it builds a bill with `ContoConDueRighe` and opens `Documentistica`. It clicks the button, reads the proposed number, clicks `_bnRegistra`, and checks `IsMakeDocument` and the stored type. It then reads the generated PDF from `Reports\Effettivi\<folder>` and asserts on two strings: "<procedure> (2 rows)" and one fixed coffee row. Both assertions have the same form for every document, and that is why the loop cannot grow. The A4 variants and the U88 form do not print the same things.

So I make the expected text per entry instead of fixed. Each entry lists its button, type, folder and then any number of strings that must appear in the PDF. The test checks everything from the fourth item on with `doc.Skip(3)`. That lets each document state what proves it was built correctly. The invoice and receipt check the report name in "Report: …", which tells the plain and A4 templates apart. The immediate invoice checks its `TipoDocumento`. The A4 invoice checks `TotaleDocumento = 14.60`. The U88 form has `totaleImportoLordo` and a single-row procedure with its own column layout. The value cards check the buyer name and a Brioche row. The shared coffee row goes into a local `riga` so the entries stay readable. I could add a second loop or separate tests, but one table keeps the registration steps in one place, and the expected PDF text is the only thing that really differs.

Several kinds are the same `TIPO` with a different template. Immediate and A4 invoices still store "FATTURA" in `DOCUMENTI_EMESSI`, and the A4 receipt stores "RICEVUTA". The type check alone cannot tell them apart, so the report-name or field assertion is what catches a mix-up. Before clicking, I also assert that the radio button is `Enabled`. A disabled option would otherwise give a confusing failure later, at `IsMakeDocument` or at the missing PDF. The failure message now uses the button name rather than the type, because several entries share a type.

The U88 and value-card options only work when the tobacco module is active. The test turns that module on for its own run and puts the earlier state back in a `Finally`. That way other tests in the same process see the same configuration whether this one passes or fails. The exact way the module state is held needs a look before I rely on it. If it changes, this setup is the first thing to break.

Other things still need checking. `ContoConDueRighe` must give a bill whose totals match 14.60 and whose rows include the coffee and Brioche lines the U88 and value-card reports show. The report templates and folders `U88_PATENTINO` and `CARTE_VALORI_EMESSE` must exist under `Reports\Effettivi`, and probably so must the `_A4_doppie` templates. The PDF name still follows number plus today's date. Each file is deleted after reading, so reruns don't pick up stale output.

The test is renamed to `AltriDocumenti_RegistranoEStampanoIlConto`, and its summary lists the covered kinds. It should pin down, for each of the seven kinds, that the option is enabled and that registration succeeds. It should also check the stored `TIPO`, that the PDF lands in the right folder under the proposed number, and that the template-specific markers and rows are in the text.